The check that a stored best score of 50 survives a smaller level score of 4 lives apart from the level-score persistence test, in the rule tests. It belongs with that test, so that one test states the whole contract: the level score is saved, and the best score only ever rises.

Right now GameStatesKeepsTheLevelAndBestScores starts level 1 and sends SumaPuntos 4 to Interfaz. It then asserts that both PrefsPuntosLevel and PrefsPuntosMax read 4. The other half of the behaviour, that PrefsPuntosMax is not lowered when it is already 50, is covered by BestScoreIsNeverLowered in RuleTests. Splitting them means a reader has to look in two classes to learn how the best score is updated. I'll fold the second scenario into the level test and rename it to GameStatesKeepsTheLevelScoreAndNeverLowersTheBest. Then I'll drop the RuleTests version rather than keep a duplicate.

The appended half calls Start(1) again and then sets PrefsPuntosMax to 50. The order matters, since Start probably resets prefs, so the value has to be seeded after it. It then sends the same 4 points and asserts the max is still 50. The removed test also asserted PrefsPuntosLevel equals 4, which the first half of this test already pins. Still, I should check that Start really resets state between the two halves, or the second half could pass for the wrong reason.